Today the program can only do its scripted demo: it sets up a run, generates the overworld, places the player and walks a few seconds. There is no way to play it by hand. I want to pipe typed commands into it and have them played against the built game scene, so a session can be driven and checked from a terminal.

Right now Main registers the "Game" scene, loads it with GameScene.Build, runs one Engine.Frame, and then always goes on to the demo. That demo finds MapSettings, takes its world, builds the overworld from the map-size and seed arguments and walks the player. Interactive play needs another entry point. The simplest trigger is whether standard input is redirected. When it is, I hand Console.In to the command reader right after that first frame and return. The scene then exists, its Start methods have probably run, and nothing else touches it. When input is not redirected, the demo path stays exactly as it is. I prefer this over a new argument because the two existing positional arguments already mean map size and seed. The doc comment needs a line describing the new mode.

One edge case is empty input, where the reader simply ends and the program exits. Another is a bad line. Parse and index errors are caught per line and print a message instead of crashing. A test should feed a small script through a StringReader, for example holding an axis and running time, then check the player's position and animator state the way the walking test does.